When a saved PROFIsafe configuration holds a combined input/output module but the device's output module is marked read-only, loading it drops the existing input module. The saved module should be skipped entirely and leave both the input and output modules in place.

When a saved module with an input size is loaded, the code looks for an earlier module covering the input direction. If that module is read-only it skips the new module with `continue`, otherwise it removes it. The output direction is handled afterwards in the same way. So for a combined module whose input side is free but whose output side is read-only, the input module is already removed before the output check skips the saved module. The device ends up with only the output module. The comment promises that a skipped module is not added, but it says nothing about what is already gone.

The smallest fix is to also check, at the input step, whether the saved module has an output size and a read-only output module exists, and to `continue` in that case before anything is removed. A larger alternative is to collect every direction first and remove afterwards. That would restructure the loop, and the output branch probably still needs its own check for output-only modules. A test should patch the metadata so OutputModule is read-only, load a saved InputOutputModule, and expect InputModule and OutputModule to remain.